In the battle tutorial, units 2, 3, 4 and the helper unit 5 join one at a time. When each joins, its active-time slider shows unit 0's gauge value instead of its own. This looks right only while every unit has the same reset gauge. If a unit's refill differs, its slider starts at the wrong level. Each joining unit's slider should show that unit's own gauge.

Separately, turning off the support enemy's invincibility throws when no support enemy has appeared. Clearing invincibility with nothing present should do nothing.

The tutorial has a handler for each step where a unit enters: units 2, 3, 4, and the helper at index 5. Each one loops over the existing units and sets every RefActiveTimerSlider's UISlider.value from that unit's own ActiveTimeGauge. Then it calls ResetActiveGauge(false) on the new unit and sets that unit's slider value. But the value it reads is RefPlayerCtrls[0].ActiveTimeGauge, not the new unit's gauge. A comment beside the unit 2 case even admits this only works while every unit shares the same reset gauge. That assumption is fragile. If the reset depends on the unit, or unit 0's gauge has already moved, the new unit's slider shows a value unrelated to its real gauge.

The fix is to read the gauge from the same index that was just reset: 2 for unit 2, and likewise for 3, 4 and 5. I'd rather do this than keep the shared-value assumption and check that the gauges match. Reading the unit's own value is what the surrounding loop already does for every other unit. It needs no assumption about how ResetActiveGauge fills the gauge. I'll also replace the comment on the unit 2 case so it says the slider takes unit 2's own refilled value.

I could pull the reset-and-sync into a small helper shared by the four handlers. I'm leaving that for now. The handlers may differ elsewhere, and the bug here is only the index. The comment on the helper case says RefPlayerCtrls and RefUnitIcons need at least six entries. That comment stays, and changing the read from index 0 to index 5 adds no new bounds requirement, since index 5 is already written in the same statement.

The second problem is in the method that turns off the support enemy's invincibility. It stops the pending EnableSupportEnemyInvisibleCoroutine, which keeps a late wait from turning invincibility back on. Then it sets RefEnemyManager.WaveInfo.AppearedSupportInfo.Ctrl.IsInvincible = false without any checks. If the tutorial reaches this point before a support enemy has appeared, one of those links is probably null and the call throws. Stopping the coroutine is still correct in that case. So I'll keep the StopCoroutine call first and guard only the assignment. The guard checks WaveInfo, AppearedSupportInfo and Ctrl for null in order. When any of them is missing, the call quietly does nothing, which is the right result because there is nothing to make vulnerable. I'm not adding a log or error: a missing support enemy seems like a normal tutorial state, not a fault.

Edge cases: Ctrl may exist but its object may already be destroyed. Unity's overloaded null check on a destroyed component would treat it as null, if Ctrl is a Unity object, so the guard covers that too. That is probably the case, but it's worth confirming the type.

A test for the first fix should make one unit's ResetActiveGauge(false) result differ from unit 0's gauge. Then, after each join handler runs, it should check that the new unit's slider value equals that unit's ActiveTimeGauge. A test for the second fix should call the disable method with no appeared support enemy and expect no exception. It should also check that, with a support enemy present, IsInvincible ends up false even if the enabling coroutine was still waiting.